When a number is taken and the LED sign is on, the call to the sign can throw right after the beep. This happens if the sign's width or height setting does not parse as a whole number, so the number never reaches the sign. The number should show on the sign without failing over size settings.

Right now, after the beep, the form sends the number to the sign unless _LEDDISPLAY is "NONO". It passes the number part of S_NUMBER, int.Parse of _NWIDTH and _NHEIGHT, and the seven LED settings it loaded. If either size key holds anything but an integer, int.Parse throws after the beep and the sign gets nothing. The form also has to carry every LED field just to forward them. I'll have the form call a Send_LED of its own that takes only the number. That method works out the sign's size and reads LEDDISPLAY, LEDCOMPORT, LEDBAUDRATE, LEDIP, LEDIPPORT, LEDIPMASK and LEDCARDID itself, so the parsing is handled in one place instead of at this call.

The "NONO" check stays as it is. The number is still the second comma field of S_NUMBER. That Send_LED still needs writing, or checking if it exists, along with how it treats a missing or non-numeric size. Any other callers of Comm_Class.Send_LED probably need the same look. A test should set NWIDTH to a non-integer, take a number, and expect no exception. A second test should confirm that "NONO" sends nothing.